The new-player step window mishandles a few cases. If a tap lands while the message is one letter short of complete, the step fires its action instead of just finishing the text, so the player skips a line they never fully saw. A step with an empty message never accepts a click, so the tutorial stalls. When a step is shown again, the previous step's pending hand animation can still appear on top of it. Each step should finish its text on the first tap, act on the second, and never get stuck.

ShowStep already cancels a pending ShowText so two typing chains don't write into the same label. It does not cancel ShowAnimation1, though, so a hand scheduled by the step being replaced can still pop up over the new one. I'll cancel that invoke alongside ShowText. In OnDoClick, a click off the hotspot is meant to complete the message while typing is still under way. The test uses `message.Length > curIndex`, and at the last character that comparison is already false, so a tap there is taken as the action. Relaxing it to `>=` keeps that last step inside the "complete the text" branch. The hotspot (`btnClick`) still acts immediately.

The blank-message stall comes from how clicks get re-enabled. ShowStep clears both onClick handlers, and ShowText only restores them once `curIndex >= 2`. An empty message presumably never reaches that index, so the window stays deaf. I'd rather not turn clicks back on in ShowStep itself, because that would reopen the 0.5 s window the delay exists to close. Adding `curIndex > message.Length` to the re-enable condition hands control back on the first ShowText tick for a blank message, and it is harmless for normal text, since reassigning the same handler is already tolerated. The comments need updating to match.

A test should show the step, run frames until the label is one letter short, then click. The label should then equal the full message, and a second click should advance. It should also blank a step's message, show it, let some frames pass, and confirm one click advances the tutorial. Finally it should check that nothing errors when no step follows the last.